When I draw profiles in batch and choose a label set for a sampled surface (for example "Standard"), the new profile doesn't get the label groups that the label set defines. Major station labels don't come out as major station labels, and grade-break (PVI) labels are missing. Other profile label types in the set may also be dropped. The label set picked in the dialog should be applied to the new profile just as Civil 3D applies it, so users don't have to re-label every profile by hand after a batch run.

In the view model, each item of the chosen label set goes through a switch on `ls.LabelStyleType`, and each case creates the matching label group on the profile view. The case labels are names like `ProfileStationMajorLabelStyle`, `ProfilePVILabelStyle` and `ProfileGeometryPointLabelStyle`. These probably don't match the values the label set items actually report (`ProfileMajorStation`, `ProfileMinorStation`, `ProfileHorizontalGeometryPoint`, `ProfileLine`, `ProfileSagCurve`, `ProfileCrestCurve`, `ProfileGradeBreak`). So items fall through and no group is created. I'll switch the cases to the real `LabelStyleType` members. Grade break maps to `ProfilePVILabelGroup`, and the 20 and 10 fallback increments stay as they are.

The view-side code has the same problem. It matches on the type's string form. It looks for "PVI", which the grade-break type name doesn't contain, so it needs to look for "GradeBreak". Its major-station branch also calls `ProfileStationLabelGroup.Create`, which gives minor labels, instead of `CreateMajor`, which the view model already uses for major stations. I'm keeping the string matching there rather than rewriting it. The bug is in the tokens it looks for, not in the approach. I still need to check whether other places map label style types by name.

For the test, I'll extend the existing batch-draw test. It sets the surface's `SelectedLabelSet` to "Standard", draws, and then lists the profile's label groups with `ProfileLabelGroup.GetAvailableLabelGroupIds`. It should find exactly one `ProfilePVILabelGroup` and one `ProfileStationLabelGroup`, sorted by type name so the order is stable. The test needs `Autodesk.AutoCAD.Runtime` for `RXObject`.